When an apply runs and a row's device cannot be retrieved, the failure branch still relies on that device object. The row should show "Fail" and the status-bar fail count should include it. The log should still say which device failed, and nothing should crash.

In the branch where getting the device fails, the code calls setTag(device, true) and SetResultMessage(device, ...) and logs device.Network.IPAddress. Here the lookup has just failed, so `device` is probably null or unusable. That can throw, or it can fail to find the grid row. This branch also never increments failCount, so the tool strip total misses these failures. Since the row is already in hand, I'll work on it directly instead of going through device-based helpers. I'll set the Mode and AIBased cell tags to false and write the translated "Fail" into the Result cell. Then I'll increment failCount, call SetToolStripStateCount, and log using the MacAddress cell value instead of the IP.

The tags are false here, while the old setTag passed true. I still need to check what setTag's flag means so the row ends up in the intended state. I'll null-check the Mode, AIBased and Result cells before using them. A test should simulate a failed lookup and check four things: no exception is thrown, the row's Result reads "Fail", the fail count goes up by one, and the log line contains the MAC address.